The main window has no way to open a found device from its list. Today a device can only be shown in a measurements window by a caller that passes pressure and temperature units explicitly, so those units can disagree with the units the window already uses. I want to open a device from the list and have it join the last measurements window in that window's units. Its status should show Activating while it opens, then Active, or Error if it did not answer. The main window should also open hardware control for all listed devices, pressure-source setup, and calibration options.

Right now the static AddMeasurement(deviceUT, pUnit, tUnit) opens a measurements window if none exists. For a transducer it also makes sure the transducers measurement window exists. It then passes the device and the caller's units to the chosen collection's AddDevice. The main view model offers only OptionsCommand and AboutCommand, so there is no route from the device list to a measurement. Because the units come from outside, a device can join a collection in units different from the ones its other devices show.

The measurement collection is gaining its own PressureUnit (default Psi) and TemperatureUnit (default F), whose setters push the new unit to the devices. That makes the collection the natural owner of units. So I drop the unit parameters and pass collection.PressureUnit and collection.TemperatureUnit to AddDevice. Keeping the parameters with the collection's values as defaults would leave the mismatch possible. Every other caller of the three-argument AddMeasurement probably breaks and needs a look. Since the target is either _transducersMeasurementCollection or the last of _measurementCollections, I read the units from whichever one is chosen, not from a fixed one.

For opening, OpenCommand takes the DeviceViewModel as its parameter and runs OpenAsync through NotifyTaskCompletion, so errors are captured and not lost in an async void. OpenAsync sets Status to Activating, awaits AddMeasurement, and sets Active or Error from the bool result. The devices window now resets Status to Found when a measurement closes, so a device can be opened again; that pairs with this flow. HardwareCommand builds a DevicesHWViewModel(true) and awaits AddDevice for each device across Groups.SelectMany(g => g.Collection) before showing the window, so the window opens filled. PressureSourcesCommand and CalOptionsCommand just show their view models, lazily created like the existing commands. I add the new backing fields next to the existing ones. The XAML bindings for these commands are still to be wired up.

A test should pin down that a device added to a collection whose PressureUnit was changed takes that unit, not Psi. It should check that a transducer lands in the transducers collection with that collection's units. Opening a device should end in Active when AddDevice returns true and in Error when it returns false, passing through Activating. I should also check what happens if an exception escapes AddMeasurement: the status would probably stay at Activating, which is worth confirming.